Queuing a drive-mapping step that holds an attached pen (AttachedPen) fails when the install queue is serialized. The pen's object graph apparently includes an object, such as Mono's regex Match, whose own type is marked serializable but whose base type is not. Such queues should serialize like the ones holding a plain USB mass storage device.

FieldSurrogateSelector.GetSurrogate checks only type.IsSerializable. When that is true it defers to the base SurrogateSelector, and otherwise it returns itself so the object is stored field by field. The gap is a type that is marked [Serializable] while one of its bases is not. Mono's regex Match looks like such a case, and a pen probably reaches one through its fields. The flag on the leaf type is true, so the type goes to the default formatter path, and that path is likely to reject the unmarked base.

I'll walk from the type up through BaseType. If any type in the chain is not serializable, I use this selector as the surrogate. Only when the whole chain is marked do I fall back to base.GetSurrogate. This way GetObjectData handles the mixed case, and fully marked types keep their current behaviour. I still need to check that GetObjectData and SetObjectData collect inherited fields and not only the leaf's declared fields. The MapDriveStep test should build a real AttachedPen from AttachedPens, queue the map step, and confirm that mapping, setting the variable and rollback still work.